Bit monitoring on B devices misses tags that sit far from the message's start address. Each bit poll reads the same fixed block no matter how many points the caller asks for, so a tag such as B2010 in a message starting at B10 never gets polled and never raises a change event. Bit polls should read every word needed to cover all the bit tags in the message, so distant bits are monitored like nearby ones.

Right now `MakeBitRead` throws away its `devPoint` argument and sets it to 512. It then rounds that up to a multiple of 16, which changes nothing, and passes it straight to `makeReadCommand` with `subCmd_W`. That is a word-unit read, so the 512 is taken as a word count, not a point count. Every bit poll therefore reads 512 words from the start address, whatever span the tags actually cover. Anything beyond that window is never fetched. The 512 also hides a units mismatch: a point count is being sent where the protocol expects words.

The fix is to honour the caller's `devPoint`, keep the round-up to a whole number of 16-point words, and send `devPoint / 16` as the word count. I considered just raising the constant, but that only moves the cliff and makes every poll heavier than needed. `CommandOrder` should still receive the point count. Its consumers probably work in points when they unpack the response, and that still needs a check. Any callers that relied on getting 512 regardless also need a look, since they will now get exactly what they pass.

The test should build a map with a near tag at B10 and a far one at B2010. It should assert that the batch-read frame (command 0x0401) starts at 0x10 on device B and asks for 513 words, which is 8208 points after rounding. It should then set B2010 on the simulated PLC and confirm the far tag's event arrives with the bit set.